The HUD animation coroutines wrap every `Mathf.Sin` and `Mathf.Cos` result in a `(float)` cast. That cast does nothing, because those functions already return float. It clutters the code and may trigger redundant-cast warnings. The code should read cleanly and the animation behaviour must not change.

In `HudPaintLevel.Animate`, both loops compute `newLength` as `1.5f * (float)Mathf.Sin(time * Mathf.PI / 3)`. Unity's `Mathf.Sin` returns a float, so the cast converts a float to a float and changes nothing. It is probably left over from code that once used `System.Math`, which returns double, though that is only a guess. The same pattern appears in `HudClock.Fade` and in the `Mathf.Cos` calls in `HudAngle` and `HudPower`, so I'm cleaning all of them together rather than leaving the codebase inconsistent.

The fix is simply to drop the cast. I'm not switching to any other math API, because the Mathf calls are already correct. The argument `time * Mathf.PI / 3` still relies on `Duration` converting to a number, and removing the cast doesn't touch that. Since the values are identical, there are no edge cases to worry about. A check only needs to confirm that everything compiles and the scale and rotation values come out the same as before. I'll also search the rest of the project for other `(float)Mathf.` casts.